The CSV export has two faults. In the title row, the last header column repeats the fifth header name where the sixth should appear. And when a report is run more than once without closing the form, the record count carries over from the previous run. Both make the output wrong.

In fncCSV_Write_Title, each LocalData entry's header names are joined with ",," separators. The final column is built from mstrHeaderNm5 again, right after the "mstrHeaderNm5 + ',,'" piece, so the sixth header text never appears. This looks like a copy-paste slip, and the fix is to use mstrHeaderNm6. Oddly, mstrHeaderNm4 is also appended twice in a row. I can't tell from this code whether that is intended, so I'll check against the expected column layout before touching it.

In the print setup path, gdtbMain is cleared before each run but mdecRec_Cnt is not reset. A second run in the same session therefore counts on from the previous total. I'll reset mdecRec_Cnt to 0 right after the clear, so every run starts fresh. A test should check that the title row ends with the sixth header, and that two runs back to back report separate counts.